Appending one mesh wesh onto another gives corrupted geometry. The faces copied from the appended wesh still point at their own original vertex indices, so they land on the target's existing vertices and not on the new ones. Also, VertexLength reports the vertex list's allocated capacity rather than how many vertices are actually there, which makes it unreliable and can count slots that hold nothing. Appending should produce a combined mesh whose new faces reference their own vertices, and VertexLength should return the real vertex count.

Right now the append loop copies each face's indices straight from weshToAdd into meshFaces. The new vertices are presumably appended after the existing ones, so every copied index needs shifting by the number of vertices the target held before the append. Without that shift the new faces stitch onto the target's old vertices. Separately, VertexLength returns meshVertices.Capacity(), the allocated size, and not Count(), so any caller using it as an index range or an offset gets a number that can exceed the real count.

I'll read meshVertices.Count() into vertexOffset before the face loop and add it to every index, in both the triangle branch (where index 3 repeats index 2) and the quad branch. This only works if the vertices from weshToAdd have not been appended yet when I read the count, or the offset would also include the added vertices. I still need to check where the vertex append happens relative to this loop. I'm also changing how the reusable face is made: it is currently copy-constructed from meshFaces.First(), which probably fails or misbehaves when the target has no faces. Since every face sets all four indices anyway, a default OnMeshFace() is enough. Fixing VertexLength to use Count() matters because any callers depend on a true count.

For tests, I'd append a wesh with known triangles and quads to a non-empty target and check that the new face indices equal the originals plus the prior vertex count. I'd also append to a target with no faces and confirm it does not fail, and check that VertexLength matches the number of vertices actually added.